The front-office test that walks a stay from the reservation screen to check-out seeds its own PostFlags row to name the room charge code. That extra row should go, so the test relies only on the room type's accounting code and shared setup.

Right now StayFromTheReservationScreenToCheckOutShowsTheGuestAndTheNightsRateAndStaysCheckedOut inserts accounting code 103 ('RM', Room). It then inserts a PostFlags row with RoomAcctCodeID 103 and points every RoomTypeConfig at AcctCodeID 103. The PostFlags insert is probably either redundant, with the room charge taken from RoomTypeConfig, or it clashes with a PostFlags row the shared setup already creates. That would leave a second settings row, and a single-row read could pick either one. I am dropping that insert and keeping the RoomTypeConfig update as the one place this test ties the room charge to code 103.

I still need to check how the front office resolves the room charge code. If it still reads PostFlags.RoomAcctCodeID and the shared setup leaves that column empty or different, the nightly rate would post under the wrong code. In that case the shared setup has to provide the value. The test should still show that the guest and the night's rate appear and that the stay stays checked out, now without its own PostFlags row.